Two For loops in the module's layout code use a loop counter named Anschlussklemme that is never declared. That name is also used elsewhere in the project for a type (Anschlussklemme.Data), so the file probably fails to build or picks the wrong meaning. The loops should compile cleanly and keep their current counting behaviour.

Both loops use the bare form For Anschlussklemme = 0 To …. The first counts from 0 to AnzahlAnschlussklemmen - 1 and passes the counter to setAnschlussklemme while handing out strings per box. The second walks the rows of ArrMPPTProAnschlussklemmen and checks p_AuslegungCancel.Cancel on each pass. A control variable with no As clause only works if the compiler infers a new local or the name resolves to an existing variable. Here Anschlussklemme also names something with a Data member, so resolution probably lands on that type or namespace and the build fails, or it depends on project-level Option settings. Declaring As Integer in each For header makes a block-local Integer that shadows the outer name in both loops.

I could rename the counter instead, but that touches every use in the loop bodies. Turning on an Option at file level would reach further than these two loops. The bounds, the cancel exit and the arguments stay the same. A test should confirm that 7 strings, 4 per box and 3 terminals still give 4, 3 and 0, and that cancelling still stops the second loop.